The player tests cover health and weapons but nothing about choosing and dressing a character. Picking a character on the host room's look-editor slider, saving that choice to the user data file, and showing it in the shop preview with its outfit parts and a weapon holder in the right hand can all break without any test failing. I want a play-through test that goes from the host room slider to the saved file to the preview, toggles an outfit part, and confirms no errors are logged. It must also keep later tests in the same run starting from the default character.

Today the player test fixture boots the game through TestGame.Boot and only builds health components and weapons from prefabs. The character choice flow is untested. That flow runs from the look editor's character slider in the host room, into UserDataManager, and out to the shop's character preview. Those parts are spread across menu, save and body-building code, and only a full walk through them shows whether they still connect.

The first obstacle is the global asset list. ZS_GlobalList is a SimpleSingleton, so its Instance keeps whatever it loaded first. Each test's engine reset destroys those assets, which leaves the next test holding dead references. I will clear the static Instance property by reflection in SetUp so the list loads again, as it would on a fresh start. The other option is to reset it inside TestGame.Boot for every fixture. Doing it here keeps the change inside the tests that need the list, and TestGame.Boot can be looked at later if other fixtures hit the same issue.

Building the host room without a scene means wiring its serialized fields by hand. ZS_MainMenu_HostRoom needs its menuTransition, loadAfterCreation and mapLocked transitions. A ZS_CCTVPending needs its fade image. The ZS_UICustomizator needs its toggle, range and texture element prefabs and a plain Slider as characterSelector. I will create each object whose fields I set inactive, set its fields through HudTests.SetField, and only then activate it or its inactive parent, so that Awake and OnEnable see a complete object. A small NewInactive helper covers that pattern. NewCharacterPreview does the same for ZS_CharacterPreview: a child body with an Animator and ZS_CreatePlayerBody, the body's transform as the rotation transform, and an inactive ZS_ItemSelector.

The test then calls CreateHostRoom_offline and runs two frames. It checks that the slider's maxValue equals the number of player characters minus one, since the slider indexes characters from zero. Setting the slider to 1 must update UserData.lastSelectedCharacter. The test must also find that value in the file on disk. The path comes from the non-public static SavePathFullNew, read by reflection rather than copied as a literal, so the test follows the real location. The check is a plain substring match on the serialized JSON line.

For the preview, the test takes the current player from ZS_ServerManagment and expects the character name "Worker". It calls Initialise with that BodyInfo. The ZS_CustomizatorParent built under the preview must expose exactly the helmet, lamp and hair elements. Changing hair to 1 must turn LongHair on and ShortHair off, and the item selector's gun holder must sit under a transform named RightHand. These checks pin the preview to the chosen body and its outfit, not just to some body. If the test needs other code to change to pass, that code still needs a look.

One edge case is that user data outlives the test within the process. Leaving the selection at 1 would change what later tests see, so the test puts the slider back to 0 before it disconnects the host room. It ends by asserting that TestGame.Errors is empty and prints any errors in the failure message. Wiring mistakes in hand-built UI usually show up as logged exceptions, not as failed assertions, so this final check catches them.